The status text builder for the analyser's mode (`_modeToString`) uses string constants named `t1` through `t6` and `hlting`. From those names alone you cannot tell which text goes with which machine state. Anyone reading or changing the state-to-text mapping has to jump back to the declarations to follow it. The constants should have names that say what they mean. The displayed texts ("Idle", "Stream Switch", "Purge", "Buffering", "Analysis", "Finalize", "(Halt Pending)") and the mapping logic must not change.

`_modeToString` starts from the idle text. It switches on `iAna.MachineState`: states 1 through 5 map to the stream switch, purge, buffering, analysis and finalize texts. State 4 shows "Calibrate" when a stream is present and is not a Process stream; otherwise it shows the analysis text. When `haltCommanded` is set, state 0 stays idle and any other state gets the halt-pending suffix appended after a space. The logic is fine. The problem is purely readability, because the texts live in opaque constants `t1`–`t6` and `hlting` declared in the other part of the partial class. I rename them there to `modeIdle`, `modeStreamSwitch`, `modePurge`, `modeBuffering`, `modeAnalysis`, `modeFinalize` and `haltPending`, keeping their values identical. I also update the comments that mention `t1` and `hlting`.

I could inline the literals in the switch instead. That would scatter the texts, though, and "Calibrate" is the only one that is already inlined; I leave it as it is. Since the constants are private, any other use of the old names is probably within this class, but I still need to search the project so nothing fails to compile. A test should pin down the exact output for each state 0–5, for both branches of state 4 including a null stream, and for halt with state 0 versus a non-zero state. That confirms the rename changes no text.